The bill-generation pricing code wraps values that are probably already doubles, such as `total`, in needless `Convert.ToDouble` calls. This makes the GST rate arithmetic harder to read and check. I want these redundant conversions gone across the billing forms, with every computed rate staying exactly as it is now.

In this file, `rate` is set in two situations: when a row is filled from an item lookup, and again when the price cell changes. With `IncludedGst`, `rate` is `total` rounded to two places. Otherwise the tax share is taken out: `total` is divided by `gstrate + 100` and multiplied by 100. In each case `total` passes through `Convert.ToDouble` first. It is probably already a double, so that call changes nothing and only adds noise. The sibling forms have the same pattern on `mrp`, `Total - discount` and `taxPer`, and I am cleaning those up together.

I keep `Convert.ToDouble(gstrate)`, because `gstrate` is probably a string that really needs parsing. I am also leaving the choice of the form-level `gstrate` over the row's `GSTrate` cell untouched; that belongs to a separate change. First I need to confirm that `total` is declared as a double, not a decimal, so the overload and the assignment stay the same. A test should pin down that a price of 118 at rate 18 still yields 100.00 in the exclusive case, and 118.00 in the inclusive case.